The Android services compare the OS version by casting `Build.VERSION.SdkInt` to an int and checking it against bare numbers such as 23 and 16. These magic numbers are hard to read and easy to get wrong. The checks should say which Android release they mean, using the platform's named version codes, and behave exactly as they do today.

In `RequestLocationAccess` and `IsLocationAccessAvailable`, the current code casts `SdkInt` to int and returns true when it is below 23. The comment explains why: location permission is granted automatically before 23. The raw number only makes sense if you know that 23 is Marshmallow, and the cast skips the enum the binding already provides. I'll compare `SdkInt` directly with `BuildVersionCodes.M`, which is API 23 and the level where runtime permissions begin. The `<` comparison stays the same, so behaviour does not change.

I'll make the same edit in the storage permission check, which also uses 23 and becomes `M`, and in the mute-sound path, where 16 becomes `JellyBean`. The remaining files probably hold similar checks, and it's worth searching for any other int casts of `SdkInt`. A test should confirm that 22 takes the early-return path and 23 does not.